When the Rally project dialog opens without a current session, or with a session that is not a Rally one, loading the SCM repository's projects and saving can both fail with a null reference. Loading should quietly do nothing in that case. Saving should show the user an error saying no Rally session is available and report failure, instead of crashing.

The constructor sets _rallyTaskTrackingSession by casting the current session with `as RallyTaskTrackingSession`, so the field is null when there is no session or it is not a Rally session. The comment already admits the problem: FindProjectCanExecute checks for null, but LoadScmRepositoryProjects and SaveAsync use the field directly. LoadScmRepositoryProjects calls GetScmProjectsForRepository whenever ScmRepositoryEntry.Reference is set, so with a null session it throws. SaveAsync has the same exposure inside its Task.Run body.

For loading, I will add the session check to the existing Reference condition. With no session, an empty project list is a reasonable result. Save is a user action, so failing silently would be confusing. I will return false early and show an error through _messageService.ShowErrorAsync, marshalled with DispatcherHelper.CurrentDispatcher.BeginInvokeAsync because the code is on a background thread. The check goes first, before the Reference == null branch, since later code in that branch probably uses the session too. I will also update the constructor comment so it matches. Tests should build the view model with a null or non-Rally session and pin down two things: loading leaves ProjectCollection empty without throwing, and SaveAsync returns false and shows the error once.